Reading settings is unreliable. When no value is stored, GetValue ignores the caller's default and always returns "9999999", so any caller relying on its own fallback gets a wrong number. The typed readers, which turn a user's section (AdminPanel, Magfa, SendSetting, SimCard and others) into an object, should leave a property at its default when its key is missing. That requires telling a missing key apart from a present one. Code that has no repository instance also needs a way to read a single stored value fresh on every call.

GetValue takes userId, section, key and defaultValue, builds SqlParameters and reads through the stored procedure. Its first statement, though, sets defaultValue to "9999999". Whatever default the caller passes is thrown away, and an empty result comes back as that literal. This looks like a leftover from debugging. The fix is to drop the assignment so the caller's defaultValue is honoured. Nothing else in the method needs to change for that.

The typed readers all follow one pattern. They filter SettingValues with Where on Setting.Section and Users_ID, project each row into a KeyValuePair of Setting.Key and Value, call ToList, and then run FirstOrDefault by key. They test the result with != null, and some use ?. on it. That test only means something if the pair is a reference type. The System.Collections.Generic KeyValuePair is a struct, so its default is never null, and comparing it to null probably does not even compile. I will add an internal generic KeyValuePair class with Key and Value properties in SMSPanel.Domain.Concrete. Name lookup finds it before the struct, so every existing "!= null" check in this file becomes a real missing-key test without touching each reader's body. I prefer this to rewriting dozens of checks as comparisons against default, or as tests on Key being null. That approach is noisier, and a section can hold a key with an empty value. Keeping the class internal limits the shadowing to this assembly's code in that namespace.

The new class has only a constructor with parameters, and LINQ to Entities cannot translate that inside a Select. Left as it is, the projection would throw at query time. So each reader gets AsEnumerable between the Where and the Select. The filter on section and user still runs in SQL, and only the small projection into pairs happens in memory. One thing to check: x.Setting.Key is now read on materialized entities, so it depends on Setting being lazy-loaded or included. The navigation property is virtual, so lazy loading probably covers it. It could cost one extra query per row, though, and I should check how settingValues is built and whether the context allows lazy loading.

Some callers need a single value but hold no repository. To serve them I will make EFSettingRepository partial and put a static method in a second file. That method opens its own SmsPanelContext, calls dbo.uspSettings_GetValue with the same four parameters, and caches nothing. A NULL output parameter arrives as DBNull, and casting with "as string" turns it into null. So both null and an empty string fall back to defaultValue, which matches what GetValue should now do.

The edge cases to cover are these. A key that is present but has an empty value must not count as missing in readers that only test != null. Some readers additionally check IsNullOrEmpty, and that behaviour should stay per reader. The SimCard reader sets fixed values first and lets ArianTell keys override them, and that order must survive. Duplicate keys in one section resolve to whichever row FirstOrDefault sees first, which is unordered.

Tests should pin down several things. GetValue returns the caller's default, not "9999999", when nothing is stored. A reader leaves a property at its default when the key is absent and maps it when the key is present. The projection no longer throws against a real EF provider. The static no-cache read returns defaultValue for both NULL and empty output.